The accessibility/automation UI test keeps its own test clock and its own private tap and key helpers instead of using the shared test-app helpers. It duplicates their timing logic against a separate clock. The shared helpers only work against the example's canvas and activity, so a test with its own canvas in its own activity cannot use them. The shared touch, tap and key helpers should be able to target a given canvas or activity while keeping the default behaviour. Then the automation test can drop its copies and share one clock.

Right now `Touch` always sends the obtained `MotionEvent` to the static `Canvas`. `Tap` is built on `Touch`: a down, 50 ms on, an up, 1000 ms on, then `Pump(400)`. `Key` always dispatches a down and an up `KeyEvent` through the static `Activity` and advances `clock` by 20. The automation test makes its own `FNCanvas` in its own activity, so it cannot reach these helpers. It repeats the same tap sequence with a private `clock` field, and it dispatches key events straight to `canvas.Activity`. That gives two clocks and two copies of the tap timing that can drift apart.

I'll add an optional trailing parameter to each helper, a canvas for `Touch` and `Tap` and an activity for `Key`. Each defaults to null and falls back to the existing static with `??`. Existing callers compile and behave exactly as before. Creating a second helper class for the automation canvas is the other option, but it would copy the logic again. Swapping the static `Canvas` temporarily would be fragile. `Tap` just passes its canvas through to both `Touch` calls. The `downTime` bookkeeping stays shared, which is fine because one gesture runs at a time. The drag helper still targets the default canvas only, and I'm leaving it that way since nothing needs otherwise yet. `Key` takes its activity as the third parameter, so callers that skip `meta` use a named argument.

In the automation test I'll remove the private `clock` and `Tap(int, int)`. Node taps become `App.Tap(new Point(...), canvas)` and the key press becomes `App.Key(Keycode.B, activity: canvas.Activity)`. The existing assertions should still hold: input focus after the tap, and the text reading "Adab" after the key.